The model viewer has a good 3D setup: a Z-up camera, rotate and pan on the mouse buttons, ambient, head and fill lights, a grid sized to the model, and the camera framing the model from the saved or standard direction (the ped view for peds). Drawable Studio needs a 3D view that looks and handles exactly the same way. Today all of this is locked inside the model viewer's own instance code, so another view would have to copy it and would slowly drift apart. Make the view setup reusable, with the model viewer behaving exactly as it does now.

Right now the ModelViewer constructor does several things inline. It builds a PerspectiveCamera at (6, 8, 5) looking back toward the origin, with Z up, a 45 degree field of view and a 0.01 near plane. It sets left and right drag to rotate, and middle drag and Shift+left drag to pan. It also fills _lightsVisual with a Model3DGroup holding an ambient light, _headLight and a weak directional fill light. UpdateHelpers sizes _grid inline from _sceneBounds, and the camera-framing method places the camera three radii back along ModelDefaultView.LookDirection(ShowsPed). That framing goes through Viewport, calls ZoomExtents, and then UpdateHeadLight. Every piece reads instance state: Viewport, _grid, ShowsPed, _headLight.

Drawable Studio needs the same scene conventions. The simplest way to keep the two in step is to lift each piece into an internal static method that takes what it works on as parameters. SetUpCamera takes a HelixViewport3D. CreateLights takes the head light, because the viewer keeps and updates its own instance; the caller owns it and the group only holds it. FitGrid takes a GridLinesVisual3D and a Rect3D. PlaceCamera takes the viewport, the bounds and a ped flag in place of ShowsPed. Frozen becomes internal, since the other view probably wants the same frozen brushes. I could pull out a shared base class or a scene-helper object, but that is heavier, and UserControl already fixes the base type. Static helpers keep ModelViewer's instance code almost the same.

One detail in PlaceCamera needs care. UpdateHeadLight is an instance method, so it can't stay in the static helper. The instance caller has to call it after PlaceCamera, keeping the old order: place the camera, zoom to extents, then update the head light. The early return when no bounds are pending, and the clearing of _pendingCameraBounds, stay in the instance method. The static part keeps the radius floor of 0.01 and the camera distance of three radii. It also keeps swallowing ZoomExtents exceptions, which is fine because the camera is already placed by then.

Edge cases carry over unchanged. In FitGrid the extent is floored at 0.1, so flat or zero-sized bounds still give a usable grid. The minor step comes from ModelSceneBuilder.NiceStep(extent / 8). The size is rounded up to whole major cells of five minor steps. The centre snaps to the minor step, and the grid's Z sits at the bottom of the bounds. PlaceCamera only moves the camera when it is a PerspectiveCamera. If another view gives it a different camera type, only ZoomExtents runs. Callers should call SetUpCamera first to avoid that.

Beyond this file, Drawable Studio's view has to call these helpers. It needs its own head-light instance and its own way of keeping that light lined up with the camera, since UpdateHeadLight is private to ModelViewer. Someone should check whether that logic also needs sharing. I'm not changing it here.

For tests, FitGrid is pure and easy to pin down. With extent 4 and a minor step of 0.5, the size should be 10 and the major distance 2.5. Zero-sized bounds should still give a positive minor step. The centre X and Y should be multiples of the minor step, and Z should equal bounds.Z. For PlaceCamera on a viewport set up by SetUpCamera, the up direction should be (0, 0, 1), and the look direction should follow the ped or non-ped default. CreateLights should return three children with the given head light in second place. The ModelViewer itself should frame and light models exactly as before.